Adding long-term validation data to a signed PDF is wasteful when the certificates, OCSP responses and CRLs are large. Sizeable CRLs can run to megabytes, and the appended update is built in memory without any idea of its final size, so it probably gets reallocated and copied several times as it grows. I want the LTV step to size its output once from the validation data it is about to embed. The LTV writer also has to keep working, with the same output bytes, against the revised incremental-update writer and page lookup it depends on.

Today the LTV writer creates its update writer with only the file and the original bytes. It writes each validation blob as a compressed stream object, encrypted when the file has a decryptor, and then the catalog, page, annotation, appearance and DocTimeStamp objects. The writer cannot know how much will be appended, so the buffer grows on demand. All the bulk comes from the certs, ocsps and crls collections, so the size is easy to estimate up front. I'll sum their items' lengths and add 4096 bytes of slack for the small dictionaries and the trailer material. Deflate usually shrinks DER data, so this is an overestimate in most cases. If encryption padding or incompressible data pushes past it, the cost is only a late regrowth, never wrong output. A precise measure would mean compressing twice, which isn't worth it for a capacity hint. One thing to keep in mind is that LINQ's integer Sum throws on overflow, though that would take more than 2 GB of validation data.

The update writer's Begin now takes the generation explicitly. So every call here (the blob streams, the empty appearance XObject and the signature dictionary) passes 0. That matches the numbers I allocate fresh, and WriteObject calls already pass gen 0 for new objects. The page lookup apparently no longer yields a nullable pair, so page.Value becomes a plain deconstruction of page. I still need to check where the no-page case is now reported, so a document without pages fails clearly instead of dereferencing nothing.

A test should check that the LTV output is byte-for-byte what it was for a small file, with every new object headed "n 0 obj". It should also run a document with a large CRL, confirm it round-trips, and confirm the timestamp's ByteRange still verifies. For an encrypted input, the added streams must still decrypt.